The platform checks on ApplicationInfo are unreadable. Callers across the UI ask whether the app runs on macOS or on Windows through two members whose names are strings of underscores and x's, so you cannot tell which one means which platform without looking it up. That has already made the style combo box height, the font toggle, the colour picker handlers and the menu-closing logic hard to review. The two checks should be exposed as IsMacOs and IsWindows, and every caller should use those names. No platform behaviour should change.

Right now this file branches on platform in several places. It sets StyleComboBox.HeightRequest to 74 or 77, marks FontToggle as toggled while its menu is open, wires extra ButtonReleased handlers onto the button and label next to the colour picker hbox, and decides whether to apply the menuClosedTime guard and the popup.Closed tracking. Every one of these goes through ApplicationInfo._x_x__xx_____x____xxxxx_ or ApplicationInfo._______x_x_xx___xxx_x_x. From context, the first is the macOS test: it guards the Mac-only handler wiring and, elsewhere, the ⌘/⌥ shortcut glyphs. The second is the Windows test: it guards the menu-open state and picks the platform string in the import log. The names carry no meaning, so a reader has to infer this each time.

I'm renaming the two members on ApplicationInfo to IsMacOs and IsWindows and updating every reference. The other option is to add readable aliases and keep the old properties. That would leave two spellings of the same question, and the unreadable ones would keep spreading. A straight rename lets the compiler find every remaining use. The sibling files (the settings checkboxes, the shortcut text table, the importer dialog) change in the same pass. The ApplicationInfo declaration itself and any other files still need a look so nothing keeps the old names. I also need to check whether anything reaches these members by reflection or by string, because the compiler won't catch those.

The condition expressions stay identical apart from the name, including the compound checks. One is the IsWindows && menuClosedTime > DateTime.UtcNow test. Another is the IsMacOs && HasMacMenuCharacter test in the shortcut text, and the static readonly fields like CommandText and ShortcutColumnWidth, which are evaluated once at type load, stay identical too. I must map each old name to the right new one. Swapping them would flip the 74/77 height or give Windows users Mac glyphs, and the build would still succeed.

A test should pin the mapping itself. On each host OS, IsMacOs and IsWindows should match the runtime OS check, and both should never be true at once. A small check that ShortcutColumnWidth is 110 only when IsMacOs is true would guard against a swapped rename.